Across the PAT86 frame parsers, each DeciPat value is read with a hard-coded 6 as its byte count. That width belongs to DeciPat. It should be stated in one place that every parser shares, so the parsers cannot drift from it or from each other.

Each frame parser reads its values from a BinaryReader by calling ReadBytes(6) and passing the slice to the DeciPat constructor. In this file the full-frame branch reads LimitSetledUp and LimitSetledDown that way. The short branch shares one empty DeciPat between both limits. U and F then follow, 6 bytes each. The 6 is repeated dozens of times across the sibling parsers. The comments about offsets depend on it, for example the note that U and F move from bytes 14 and 20 to 26 and 32. So does the arithmetic in the other parsers that ends at byte 48, 66 or 84. I want DeciPat to expose its own width as a FrameLength constant. Every call site will read that instead of a literal. A local constant in each parser would only spread the duplication around.

This only replaces literals with a constant, and the width stays 6. Offsets, FrameShortLength values and the 18-byte skip should stay exactly as they are. The skip is not a DeciPat and must keep its own literal. A test should pin DeciPat.FrameLength at 6. It should also parse a known full and short frame here, checking that U and F still decode from the same offsets.